The game screen's picture boxes (life icons, life counter, message window, face graphic, player and computer hands, left/right choice images, the LATER-TIME and MORE-TIME windows, the staff roll and the standing portraits) need positions and sizes that follow the configured resolution. They should scale from a 480-pixel-high base and sit correctly at any width. The layout should keep player and computer elements mirrored, keep everything inside the screen, and stay consistent with the life image size setting. Without this, the game screen cannot be laid out properly at resolutions other than the base one.

GameSetting already has fields for the game screen layout: Life_Size, P_Life_Point, C_Life_Point, LifeCount_Size and LifeCount_Point, FacePic and MsgWnd size and point, P_Choice and C_Choice, LR_Choice_Point, LR_ComChoice, the Later and More windows, Staffroll, and StandPic_Point. It also holds Resol_Width and Resol_Height. What is missing is one place in MainForm that fills all of these from the resolution, so I will add a private routine that does it.

I will use one scale factor, u = H / 480. Every vertical-ish dimension comes from a base value times u: an 8-pixel margin m, a 90-pixel face square F, a 64-pixel hand square C, and 48 and 96 pixels for the LATER and MORE window heights. Horizontal placement comes from W directly: centring, quarters, sixths and tenths. This keeps the base height as the reference and lets a wider screen add space at the sides instead of stretching the icons. Scaling from width as well would distort the square images, so I will not do that.

The life icons are where width matters. Their size follows the user's LifeImgSize as (16 + 8 × LifeImgSize) × u, but six icons plus 2-pixel gaps on each side must not cross the centre. So I clamp L to (W/2 − m)/6 − 2. The player's row runs rightward from the left margin. The computer's row mirrors it from the right edge. The life counter is 2L wide and L high. It starts just past the first icon on the player side, and on the computer side it sits so that it ends just before that side's first icon. That only works when, as I expect with life_opt 0, a single icon is drawn. I should confirm this against the life drawing code.

The bottom band holds the message window on the left and the face on the right. Both are F high and sit m above the bottom, with the window taking W − 3m − F. The player's three hands sit one margin above that band, centred with m gaps. The left/right choice images go on the same row, one each side of centre. The computer's hand is centred just under the life row at y = 2m + L, and its left/right image reuses that spot. The LATER window goes under the computer hand at W/4, half the width wide. The MORE window is centred vertically between the bottom of the computer hand and the top of the player's hands. The staff roll takes 80% by 75% at (W/10, H/8). The standing portraits align to the bottom edge, placed centre, left and right, so StandPic_Width and StandPic_Height must already be set when this runs.

I still need to decide where to call the routine. It must run after the resolution and LifeImgSize are known and again whenever they change, and before any picture box reads these fields. The callers and the resize path still need a look. Integer division with \ will drop a pixel here and there, which is acceptable. On very short screens the MORE window's centred top could go above the computer hand. That only happens if 96u exceeds the gap, and the gap scales with u too, so it should hold.

A test should check the values at 640×480, where u is 1. It should check that the computer positions mirror the player positions about the vertical centre. It should check that at a large LifeImgSize the sixth icon on each side still ends before W/2. It should also check that at a wide resolution such as 854×480 the vertical values stay the same while the centred items move.